The angle setters for gallery point lights and spot lights do not behave correctly. SetPointLightAngle and SetSpotLightAngle should write the angle into the light's properties block and then refresh the light from the value stored next to it, the way the rest of the light code treats that block. Until they do, setting an angle on either light type gives wrong or stale results.

Today SetPointLightAngle writes the angle at offset 1244 of whatever GetPointLightState returns. It then reads the float at 1248 from that same pointer and passes it to UpdatePointLightAim. SetSpotLightAngle does the same with offsets 1268 and 1272, GetSpotLightState and UpdateSpotLightAim. I think these offsets belong to the properties structure, not the state structure. That means both the write and the read probably land in the wrong object. The follow-up call also seems to be the wrong one: the value beside the angle looks like a size, and the routine that consumes it is the size-apply routine, not an aim update.

I'll switch both setters to GetPointLightProperties and GetSpotLightProperties, then call ApplyPointLightSize and ApplySpotLightSize with the neighbouring float. I keep the offsets as they are. The other option would be to move the offsets so they fit the state pointer. I'd rather not, because the properties accessors already exist and the copy routines next to these setters work on that structure. The order stays the same: store the angle first, then read the neighbour.

Other callers of the old state and aim functions still need a look, to see whether they have the same mix-up. A test should set an angle and then check that it reads back from the properties at the right offset, and that the size value at the next offset reaches the apply routine unchanged.